The property grid classes in the configurator nodes raise BTException with bare numeric literals: 1004 when setting a node value fails, 1104 when drawing a view fails, and 1107 when changing a value through the grid fails. The same numbers are repeated across many grid and node classes, with nothing in the code saying what they mean. A typo or a renumbering would quietly show users the wrong error message. I want these call sites to name the error they report, while each code keeps its current numeric value.

In this answer-machine web pages grid, the SetData catch logs the exception and then throws BTException(1004). Draw and OnDisplayedValuesNeeded both throw BTException(1104). OnPropertyChanged and OnPropertyButtonClicked pass BTException(1107) to ExceptionManager.Manage, and the button-click handler then redraws the selected node. Sibling grids such as Ethernet, IPEnabling, Clock, EmailNotification and WebPagesAppliances use the same literals. The node classes also use 1103, 1105 and 1106 for build, draw-node and cross-check failures. Each number means one failure kind, but that meaning lives only in someone's memory.

I'll point these call sites at named members of an ErrorCodes enumeration: unableToSetValueNode, unableToDrawView, unableToChangeValueNode, and for nodes unableToBuildNode, unableToDrawNode and unableToCheckNode. BTException takes an int, so each call site casts with (int). I could add overloads on BTException that take the enum, but that touches the core exception type for a cleanup. The cast keeps the constructor as it is. This file names ErrorCodes without a qualifier, unlike EmailNotificationPropertyGrid, which uses StaticManagers.ErrorCodes. I still need to check that the usings here resolve the name. The control flow, log tags and redraw after a failed button click all stay as they are.

The main risk is a member whose value differs from the literal it replaces, which would change the message a user sees. The enum's explicit values need checking against 1004, 1104, 1107, 1103, 1105 and 1106. A test should assert that each enum member equals its old number. It should also check that a failing SetData still surfaces code 1004 and a failing Draw surfaces 1104. Other grids and nodes not yet converted need the same treatment so no bare literals remain.